The printer service for the L90 liner-free model sets its column mode, line width, characters per line, page-mode area, font index and Unicode character set using bare numbers such as 2, 6, 576, 552, 1476, 48, 44 and 997. Other places in the same class already compare against named settings for the same meanings, so readers have to guess whether a given number matches. I want these values expressed through the project's shared named settings, so the code reads consistently and is easier to maintain. Printer behaviour and every reported property value must stay exactly as it is.

Right now the service mixes two styles. The column-mode selection assigns m_iColumunMode the raw values 2, 3, 4, 5 and 6, and its field initializer is 2. Further down, the receipt-station setup checks the same field against PrinterSetting.COLUMN_MODE_2. The station defaults and per-mode branches pass 576 or 552 as line width, build page-mode areas from those widths and 1476, and set line chars to 48, 46, 44, 42 or 40. The font index is set to 0, and the Unicode branch calls SetCharacterSet(997). Anyone reading one part has to mentally map the numbers back to the names used elsewhere.

The fix is to use the names that already exist in PrinterSetting and PrinterConst instead of the literals. Nothing else in the project needs to change for this. Before relying on that, I need to confirm each constant exists and has the right value. That means COLUMN_MODE_2 through COLUMN_MODE_6 must equal 2 through 6, WIDTH_DOTS_48 must be 576 and WIDTH_DOTS_46 must be 552, and PAGE_MODE_HEIGHT must be 1476. The CHARACTERS_PER_LINE_40/42/44/46/48 constants must match their suffixes, CHARACTOR_FONT_A must be 0, and PrinterConst.PTR_CCS_UNICODE must be 997. A mismatch in any of these would silently change reported properties, so this check is the main risk.

I could invent fresh private constants in this class instead, but that would duplicate meanings the shared settings already carry. It would also keep the split between this file and the comparisons already written against PrinterSetting. Reusing the shared names also means the value assigned to m_iColumunMode and the value later compared against it come from the same source. That is the actual consistency win.

I'm keeping the scope narrow. Several literals stay, such as the 420 and 280 widths for the narrower papers, one page-mode area still built from 280 and 1476, line heights and spacings like 24 and 30, sideways limits, and the LineCharsList arrays. I won't replace these where I'm not sure a matching named setting exists, and mixing in guesses would defeat the purpose. One branch compares m_iColumunMode with PrinterSetting.T88_COMPATIBLE_MODE_2COLUMN rather than a column-mode constant. Whether that is intended needs a separate look, and I won't change its logic here.

Edge cases are all about values, not control flow. Every branch of the column-mode selection must still yield the same number for each combination of paper width (80, 58, 40, other) and T88-compatible setting, including the auto-scaling path on 40 mm paper. The JP two-byte branches must still report 44 and 42 line chars, and the non-JP branches 48 and 46. The character-set fallback must still report Unicode when the other branch isn't taken.

For tests, I'd pin down the properties reported after open/claim for each paper width and compatibility mode. That covers line width, line chars, page-mode area, font index and character set, and each should be asserted against the previous numeric values: 576×1476 or 552×1476 page area, 48/46/44/42/40 line chars, font index 0 and character set 997. A small table-driven test over the m_iColumunMode selection would also catch any constant whose value differs from the literal it replaces.